When a race is won, the race-end screen apparently also carries the fail texts, or fails to show the player's time. A won race should end on the success view reading "Your time:", with nothing about failing, so players get a clear result.

The race-end screen (UiGameRaceEnd) probably has both a success area and a fail area. From what the test expects, the fail elements likely stay visible or filled in on a win, or the success time field is never set. The fix probably belongs in how the race-end UI picks its state on a win. I would switch on only the success parts and fill SuccessTimeTf with "Your time:" and the time, rather than blanking the fail texts after they are shown. Near this, the challenge screen should start ChallengeTimeTf at "0.00" and keep RaceTimeTf hidden, so the time fields need a look as well.

The test I add starts a race and holds KeySpeedRight until the state is Racing. Then it sends OnTriggerEnter2D to GoalTrigger with the bike's collider and waits until UiGameRaceEnd is shown. It checks that the screen dump contains no "Fail" and does contain "SuccessTimeTf: Your time:".